The per-card change event on DeckCard is named CostChanged even though it fires when a card's Quantity is set, as its own doc comment says. The name misleads anyone subscribing, like the owned-cards/sets sync in CardInventory. Rename the event, its handler delegate and its event-args type so they describe quantity changes.

DeckCard raises its event from the Quantity setter, passing the delta and whether the new value is null (IsRemoved). Nothing about cost is involved. In this file, CardInventory wires every set's card to updater.ApplyToOwned and every owned card to updater.ApplyToSets, so a quantity edit on either side propagates to the other. Those subscriptions and both handler signatures name CostChanged and CostChangedEventArgs, which reads as if cost drove the sync. I'm renaming the event, the delegate, the args class and the private raiser in DeckCard to the Quantity form. The payload and the raising logic stay the same.

This is a pure rename, so every subscriber has to move together or the build breaks. That covers the DataGridCells cells, the views' graph refresh, and the favorites store's handler, plus doc comments that mention the old event. I'm leaving subscriber method names like OnCostChanged and deckCard_CostChanged alone to keep the change small. There is no behaviour change, so a successful compile is the main check. A test could still set Quantity on an owned card and assert that the sets update with the same delta.